The circular HSS chord plastification check and the circular section shape are named "Calvalin", a word that means nothing to engineers reading the code. It hides that these paths handle round HSS chords. We want them named as circular consistently across the specifications, design code and callers, with the calculated capacities unchanged.

Right now the design code exposes HSSCalvalinChordPlastification. It forwards to the specifications object, which adds PhiTensionYielding and calls the edition-specific override. Each override evaluates EqHSSCalvalinChordPlastification, passing N before D. The section shape enum uses HSS_CALVALIN for round tubes, and Qf selection switches on it to pick HSSCircularChordParameterQf. The meaning is circular, and the neighbouring names already say so (HSSCircularChordParameterQf, HSSCircularCapPlateWallLocalYielding, HSSRectChordPlastification). So I rename to HSSCircChordPlastification and HSS_CIRC to match the Rect counterparts, rather than keeping an alias or the old spelling.

This is a pure rename, so everything has to move together. That covers the interface declaration, the 2005 virtual and the 2010 and 2016 overrides, the equation class, the enum value, the AISC360 wrapper and its region name, and every caller in the AISC and CSA design classes. The N-before-D argument order into the equation must stay exactly as it is. One CSA directly welded plate caller invokes this circular method under an HSS_RECT check; the rename keeps that routing, and it needs its own look. A test should pin that round-HSS capacities and Qf selection give identical values before and after.